A user event whose data holds a property the AppsFlyer map renames, say amount to af_revenue, and also its own value under that target name, never reaches AppsFlyer. The event should still be tracked once, with the mapped amount as af_revenue.

Today a USER_EVENT_OCCURRED message carries EventName and EventData, and the mapping step renames configured keys, so amount becomes af_revenue, before tracking with AppsFlyer. When the page already sends af_revenue next to amount, the rename collides with an existing key. That is probably an add on a dictionary that throws on a duplicate, so the whole event is lost instead of tracked. I want the rename to overwrite rather than fail. The mapped value, which is the amount the map says stands for revenue, should win over the page's own figure, and the source key should still be dropped.

The fix belongs in the event-mapping code, which I still need to check for other places where keys are written the same way. The test should pin down four things: exactly one tracked event, the name Deposit, af_revenue equal to 10 and not 9, and no amount key left in the data.